Choosing a page such as CreateMPIN or UserRegister from the side menu currently replaces the whole detail. When that page finishes and removes itself, there is nothing to return to, so the user is stranded. Menu pages should open on top of the current detail and return to it when closed.

Right now ListView_ItemSelected builds the page from the item's TargetType, sets its Title, and then replaces Detail with a new NavigationPage wrapping that page. So the new page becomes the root of a fresh stack. Pages that close themselves when done, like CreateMPIN and UserRegister, probably pop or remove themselves from the stack. With no page beneath them they have nowhere to go, and the home detail the user came from is gone.

Instead I will push the page onto the existing Detail's navigation, awaiting Detail.Navigation.PushAsync, which makes the handler async void. The menu still closes (IsPresented = false), the selection is still cleared before the push, and items with no TargetType still return without doing anything. This assumes Detail is already a NavigationPage hosting home, which needs checking.

A test should open a menu page, finish it, and confirm that home is shown again. It should also check how back behaves on home.